In the analytics code, the roulette drop logging method takes its list of won rewards through a parameter called `crash`. That name suggests crash reporting and misleads anyone reading or extending the roulette analytics. It should be named for what it holds, with no change in behaviour.

`MyAnalytics.RouletteAwards` takes a `Currency` and a `RouletteAwards` object. It picks the event name `ROULETTE_GOLD_DROP` or `ROULETTE_CRYSTAL_DROP`. Then it walks the object's `items` and `moneys`, logging each entry through `LogEvent` and sending a DevToDev custom event. The second parameter is called `crash`, which has nothing to do with the data. It is probably left over from copying another method, and it makes the loops read as if they were iterating crash data.

I'm renaming the parameter to `awards` and updating the two `foreach` loops that use it. I'm keeping the method and type names, because callers depend on them. A C# parameter rename is source-compatible for positional calls. Any caller that passes it by name (`crash:`) would break, so I still need to search for named-argument uses. Event names, labels and amounts stay the same. Existing tests of the emitted events should pass unchanged.